The sample application starts but does nothing: its entry point is empty, so no servlets are served and none of the demo commands (Widgets, Table, Home, Tree) can be opened in a browser. It should load its settings, serve the dialog pages and resources, register the commands, and listen on a port given on the command line. Then people can run it and try the widgets.

Right now Program.Main is empty, so the process exits at once. I need a host built from the settings file under the application's base directory (settings/CATSettings.txt). It needs the servlets the HTML dialog layer relies on: html, css, draw, the menu and tree servlets, callbacks, uploads, kill, file and logout. The kill servlet probably matters because CATSessionCloseTimer closes sessions only when the html servlet doesn't clear its flag first, so both have to be registered on the same host. I split construction into a public CreateHost so a test can build the fully registered host without binding a port. Main only parses the port, listens, prints the URL and then blocks forever with Thread.Sleep, because listen probably returns.

I register the commands by name through CATDocumentManager.registerCommand with each command's static create. Widgets also needs its image servlet, so I put that registration right beside it. The "// commands" and "// end commands" markers are there so the list is easy to find and extend. As for edge cases, a missing or non-numeric first argument makes int.Parse or the index throw, and I accept that for a sample. A test should check that CreateHost registers every servlet name and each of the four commands, and that the settings path resolves from the base directory.